Registering a listener on the log4net diagnostics implementation does nothing today: the listener is never stored and never hears about anything logged. Code that wants to react to log events needs every logged entry handed to it, with its level, class, function, message, exception and timestamp readable through a common event shape.

Right now RegisterDiagnosticsListner and UnRegisterDiagnosticsListner in Log4NetDiagnosticImpl just return true and keep nothing, so the DiagnosticsListner contract is empty in practice. I'll hold registered listeners in a list, add and remove them in those two methods, and call AddedDiagnosticsInfomation on each one right after the Log call, inside the same branch. That means listeners only hear about entries that actually get rendered to log4net. Listeners should probably see a read-only event view rather than the concrete class. So DiagnosticsInfo will derive from DiagnosticsEvent and override its getters, each one returning the existing property: Level, InfoLevel, ClassName, FunctionName, Parameters, Information, Exception, Stacktrace, CreationDateTime and DiagnostigMessage. The existing properties stay as they are.

There are a few edge cases. Registering the same listener twice means it gets called twice. Unregistering a listener that was never registered still returns true. The list is not synchronized. An exception thrown by a listener will surface from the log call. The interface's doc comment also needs updating. A test should register a listener, log one entry, and check that the listener gets it with matching fields. It should also check that nothing arrives after the listener is unregistered.